When a timed play product is sold to a child from the entertainment screens, the price recorded comes from whatever price was sent with the selected unit. It does not depend on the duration actually chosen, so a short session and a long one can be charged the same. The charge should follow the duration band the chosen time falls into. In the second sale flow, the product lookup for the region also fails to find the selected unit, because it matches on the wrong id. Sales should record the correct duration-based price and resolve the right product.

Right now both sale actions deserialize the selected unit from `secilenUrunJson` into a `TBL_URUN_BIRIM` and use `birim` as it arrives from the client, price included. The chosen duration `secilenSure` is available in these actions, but nothing uses it to pick a price. Timed products probably have several price bands by duration in `VW_URUN_BIRIM_SURELI`, with a lower bound `ILK_DEGER` and an upper bound `SON_DEGER` per row. So the client-supplied `FIYAT` is only one band's price, or a default.

My fix: right after deserializing, I overwrite `birim.FIYAT` with the price from the `BLL_VW_URUN_BIRIM_SURELI` row whose `ID` matches the unit and whose band contains the duration. The lower bound is exclusive and the upper bound inclusive (`ILK_DEGER < secilenSure && SON_DEGER >= secilenSure`), so adjacent bands that share a boundary value don't overlap. I set it at that point, ahead of everything later in the action, instead of recomputing the price wherever detail rows are built. That way everything downstream reads the corrected price. The same lookup belongs in the service that performs the equivalent sale, which uses `secilen_sureli_oyun` and `sure`, so both paths price the same way.

There is an edge case. If no band matches, for example a duration of zero, a duration above every `SON_DEGER`, or a unit with no timed rows, `FirstOrDefault` gives the default value and the price becomes zero or null, not the client value. Whether that is acceptable, or whether it should fall back or reject the sale, still needs a look. For the "Belirsiz Dakika" branch it may matter which duration value is passed.

Separately, in the second action the `VW_URUN_BOLGE_BOLUM` lookup compares the view's `ID` to `birim.ID`. The code then reads `urun.URUN_BIRIM_ID`, so the match should be on `URUN_BIRIM_ID`. With the wrong match, `urun` can be null and the next line throws. Tests should pin down three things: durations exactly on a band boundary land in the lower band, mid-band durations get that band's price, and the second flow finds the product for region -130.